In the screen view model, the coin purchase of Pro and the trial toggle reach `AuthorizationManager` by its bare name. That reference needs to resolve unambiguously to the core infrastructure authorization manager, so the project builds and both actions keep calling the intended service.

Right now the buy-Pro-for-coins path and `SetTrial` call `AuthorizationManager.BuyProForCoins()` and `AuthorizationManager.SetTrial(on)` by simple name. Each call sits between setting `_gameFlow.ViewManager.IsLoading` to true and back to false. The same kind of reference is being qualified across many files, including the Android push registration, the purchases code and several WordHub view models. So the bare name probably no longer binds cleanly inside these namespaces, perhaps because of a clash with another type or member. I'll write the full `Core.Infrastructure.AuthorizationManager` path at each call site. Renaming or moving anything would reach much further, and a using alias would hide which service is meant.

Behaviour here should not change. The coins check against `CoinsForPro`, the else branch and the loading toggles all stay as they are. Some other files still use unqualified `AuthorizationManager.CurrentPlayerInfo` or `GameManager`, so those still need a look. Beyond a clean build, a test should confirm that both actions call the infrastructure manager and that `IsLoading` is cleared once the call finishes.